In the order management list, the per-row update button has no working edit page behind it. Admins cannot open a rebate order to check its number, shop, user, union and order date, or to change its state, commission, profit money and the two parent rebate amounts. They need to open the listed order, see its details, save new values, be told the save succeeded, and land back on the order list.

The order list's grid has an update button on each row, and clicking it is expected to go to ProfileUpdate.aspx with menu=update and the row's id in the query string. That page has nothing behind it today, so I'm adding it. On first load it reads the id, keeps it in ViewState, and loads the order through B_RebateOrder.GetSelectByid. It shows the read-only facts as labels: order number, shop name, user name, union id, and the order date as yyyy-MM-dd HH:mm. When the shop or user id can't be resolved, it falls back to the raw stored value. The state dropdown and the four money textboxes are prefilled. On submit I reload the order by the ViewState id and overwrite only those five fields. The order number and other facts stay as they were. Then I save with GetUpdate, write an alert saying 修改成功, and redirect to OrderManage.aspx. If nothing comes back for the id, the page simply shows empty fields.

The test should follow the real path rather than loading the page URL directly. It finds the row's hfId in the list, posts the row's btnUpd, and asserts the resulting URL. It checks each label value, including the resolved shop name, the user name zhaoliu, and the formatted date, plus the initial state 0. After posting new values with decimal rebates, it reads the row back from rebate_order. That confirms all five fields persisted and the order number is unchanged.